Some local variables in the OPCDA.NET.Controls code have cryptic names: methodlist for the owner form's methods, pInfo0 for the Tag property lookup, and ipt for the runtime type of an item's data value. A reader has to trace each one back to its assignment to learn what it holds. Give these locals names that say what they contain, so the owner-method scan and the item-to-control value mapping are easier to read and maintain. Nothing the controls do should change.

Today the owner-form scan calls ownerType.GetMethods with Public, NonPublic and Instance flags and stores the result in methodlist, then loops over it looking for void-returning methods. In the item update path, when AssignToTagProperty is set, the code looks up the "Tag" property into pInfo0 and writes the shared itemValue into it. Further down, when the bound property is a string[], the data value's runtime type goes into ipt, which is checked with IsArray and compared against string[] and int[]. None of these names tells the reader what the variable holds. pInfo0 is especially easy to mix up with the nearby pInfo, which is the bound property.

I'll rename them to ownerMethods, tagInfo and valueType. Each one names the thing held, and tagInfo stays clearly apart from pInfo. I'm keeping pInfo and the other existing names, and I'm not touching logic or comments. I'm also leaving the per-element conversion and the branching on array types exactly as they are, so the change stays a pure rename that is easy to review. Every use of each local has to be updated, including the foreach source and the SetValue call on tagInfo. All three are locals inside their methods, so nothing outside these scopes should reference them.

There's no behaviour to test here, since the values, conditions and call order stay the same. A clean compile confirms no stale reference remains. Any existing tests of Tag assignment and of string[] mapping from string[] and int[] values should pass unchanged.